The exchange tests log in twice and repeat the same goods list and captcha round trips in two separate tests. The second test only adds a few checks: a bind with a plain password containing a '#', an empty goods type clearing the old list, and a request failing when the host cannot be resolved. That duplication makes the suite slower and spreads one flow across two places. I want a single test that runs the exchange flow once and still checks everything both tests check today, including that the bind with the '#' password succeeds.

Right now there are two facts for the exchange. The first logs in, runs GoodsListRequest, CheckMobileRequest and SendCaptcha for 13800000000, then calls BindRegRequest with id '42' and a password of Exchange.GetMD5('secret'). It asserts on the goods titles, the captcha format and that bind_reg equals "1:" plus the mall token. The second logs in again and repeats GoodsListRequest('1') and SendCaptcha for 13900000000. It then binds id '43' with the plain password 'fish#2026' and asserts that the result starts with "1:". It also requests goods type '3' and checks that GetInfo(0, 'title') is empty. Last, it clears UNITY_HOSTS and expects CheckMobileRequest to report "0:Cannot resolve destination host".

Most of the second test repeats the first one's setup. I'll fold its checks into the tail of the first and rename the first so its name also covers the failed request. The key point is the password. A 32-character hex MD5 string has no characters that could trip up request building. 'fish#2026' has a '#', which is probably why the second test exists. So the merged bind uses 'fish#2026' in place of the MD5. That keeps the special-character case covered, and its check is stronger than before: bind_reg must equal "1:" plus the token, not just start with "1:". I'd rather change that one argument than keep two bind calls in one test, since the remaining bind would only add a second login-style round trip.

After the bind assertions, the test resets results to an empty table before requesting goods type '3'. That reset matters. Without it, the earlier goods_list entry would satisfy the RunUntil at once, and the title check would read the old list. It also clears check_mobile, so the final wait for the failed CheckMobileRequest can't be satisfied by the earlier successful one. The failing request now uses 13800000000, the number used throughout this test. The lookup fails before the request goes out, so the number itself doesn't matter.

UNITY_HOSTS is set to empty at the end, just as the old second test did. Whether other tests depend on it being restored still needs a look, but the behaviour is the same as today.

The merged test should pin down the following. The goods, mobile check and captcha results keep their current assertions. The bind with the '#' password yields "1:" plus a 32-hex token. An empty goods type leaves the first title empty. A request with no resolvable host reports "0:Cannot resolve destination host" to the callback.